The mail code no longer builds against the current database manager library. Its GetDataSet and GetDataTable now take the target DataSet or DataTable by reference, and every call site here still passes it by value. Separately, the SMTP port setting falls back to 25 for valid ports above 32767. The mail base should build against the library again, and any configured SMTP port from 0 to 65535 should be accepted as given.

The mail base reads its setup and recipient lists through the database handler: GetDataSet fills the jtexternalsetup rows, and GetDataTable fills the recipient tables, both on ActiveDatabase.DatabaseHandler and on a passed-in connection. The library's signatures now want `ref` for the target container. So I add `ref` at each call here, and the helper functions and the work order mail code need the same fix. In the work order mail, GetInteger probably also changes to take a `ref` out value, and the user property becomes DBJTUser. I keep the "OK" status checks as they are, because the handler still returns its status as text. I considered wrapping the library behind an adapter that keeps the old call shape. I prefer changing the call sites, since the change is mechanical and an adapter would hide the library's real contract.

The port parsing uses Convert.ToInt16, so a port above 32767 overflows and the catch silently keeps 25. A negative string would even be accepted. Convert.ToUInt16 matches the real port range of 0 to 65535, and out-of-range or non-numeric text still leaves the default of 25. I update the comment to say so. A test should pin down that "587" gives 587, a high value such as "40000" is kept, "70000" and "abc" fall back to 25, and a negative value now falls back too. The new mail message tests cover building messages from seeded setup rows, but probably not the port yet.